The test catalogue's public names don't say what they mean. The engine group ID is called "Width". The run options (stop on fail, count skips or aborts as fails, count not-available as fails, don't ask again, script editing) sit behind generic flags like IsVisible, IsExpanded and IsChanged. The one shared catalogue is reached through aliases that name a form or a "current group". Anyone reading the advanced-options dialog or the script pages has to guess what these do. Please give them names that match their meaning. Run behaviour and list contents must stay exactly as they are.

Right now the advanced-options dialog reaches the shared catalogue through Catalog.GetTestGeneratorForm(). In the catalogue class that is just an expression-bodied alias for GetInstance(), and GetCurrentGroup() is another alias for the same thing. The dialog checks that value against null, then takes StateImages for both image lists. It walks PendingSections, groups, fields and options, and for every option with IsDefault true it adds a row. If Catalog.IsChanged is true, the row is just the group label plus option text. Otherwise it calls CORE_GetNode with group.Width and field.Low and appends node detail when the call returns the default CORE_RETURN. In both cases it builds a FunctionSignature with Major set from group.Width. On the run/save button, the ordered list is copied into the catalogue's Functions.

The problem is naming, not behaviour. Width is the engine group ID: the catalogue loader fills it from engineGroup.Group, and its own doc comment calls it the group's ID. IsChanged is what ScriptSelectionPage reads to decide whether load and save are shown or only run. The other four flags feed StopOnFail, SkipAbortsAreFails and NotAvailAreFails on the CORE_TEST_LIST, or hold a don't-ask-again choice. So I'm renaming the fields to GroupId, StopOnFail, SkipAbortsAreFails, NotAvailAreFails, DontAskAgain and ScriptEditing. I'm also deleting both aliases so every caller uses GetInstance().

I could keep the aliases and mark them obsolete, but that leaves three names for one singleton and invites new code to pick the misleading one. The callers are all inside this project, so updating them directly is cleaner. Both aliases were pure forwards to GetInstance(), so swapping the calls changes nothing about when the null branch is taken. That holds whether or not GetInstance creates the instance on demand. I'll still check that before trusting the null check any further.

In this dialog the edits are mechanical. Every GetTestGeneratorForm() becomes GetInstance(), including the one in btnRunSaveTests_Click. IsChanged becomes ScriptEditing, and Width becomes GroupId both in the CORE_GetNode call and in tmpTSD.Major. I'll reword the comments that mention the old names: the cancel path now says there is no catalogue, the shortened-row branch says script editing, and the lookup note names GroupId. The odd "safe to proceed" remark and the column rebuild stay as they are.

Other files need the same treatment. ScriptSelectionPage uses GetCurrentGroup and IsChanged in several places, including passing the flag into LoadTestListFromString. The test selection form reads GetCurrentGroup and casts group.Width to a DeviceCategory. The catalogue itself builds the order list and the CORE_TEST_LIST from the old field names. Anything else that sets IsVisible, IsExpanded, IsSorted or IsFiltered, probably an options page, still needs a look so it writes the renamed flags. Since the aliases go away, the build will catch every missed caller of those methods. A missed field rename will also fail to compile, so the risk is low.

Tests should fix behaviour on both sides of the rename. With script editing on, rows should be group label plus option text only. With it off, CORE_GetNode should be called with the group ID and the device's Low. foo_OrderedTests should list only default options, in section, group, field order, with Major equal to the engine group number. Clicking run/save should copy that list into Functions and close with OK. When no catalogue exists, the dialog should take its cancel path. The CORE_TEST_LIST built from the catalogue should carry the three renamed flags unchanged.